If a gamepad gets unplugged, the input code stops reading it for good. When it is plugged back in, its button mappings never fire again. Reconnecting a pad should bring back its mapped actions without restarting, and a test should cover the unplug-and-replug case.

In UpdateInput, the check on CurrentState.IsConnected happens before UpdatePadState. The refresh call sits inside that if block. Once a poll sees the pad as disconnected, CurrentState is never refreshed again. IsConnected stays false on every later call, so the buttonMapping loop never runs and the method keeps returning false even after the pad comes back. The fix is to call UpdatePadState unconditionally before the connection check. That way each poll sees the live state, and the disconnected branch stays as it is. I do not want a separate reconnect path, because a fresh read every poll is simpler and matches how the method already works for connected pads.

The existing test for player two already fires a shoulder-button combo once. I will extend it: set a disconnected state and assert UpdateInput returns false, then reconnect with the same buttons and assert it returns true and the fired count reaches 2.